When the command-line launcher starts a resource through a connection lease, a telemetry launch can be scheduled to report later. The process exits before that report is sent, so it is lost. The launcher should stay alive until the pending launch has reported, and should still exit when the user cancels.

Today LaunchHandler keeps a lock-guarded dictionary of handlers keyed by resource id. Callers can register a handler, and a private Take pulls one out once the launch answers. Nothing outside the class can ask whether a handler is still waiting. So the new console Main in Program cannot tell whether a telemetry launch for the resource is still outstanding, and it returns at once. I am adding IsPending, which checks ContainsKey under the same lock, so Main can poll it every 200 ms until the entry is gone or the user presses Ctrl+C.

That polling only ends if the entry really goes away. When a lease launch answers with nothing to raise, the handler would otherwise sit in the dictionary forever and the process would hang. So I am also exposing Remove. It simply calls Take and discards the result, which reuses the existing locking instead of adding a second way to remove entries. The lease launch path in LaunchMode probably needs to call Remove on that quiet outcome. I still need to check where that call belongs.

A test should register a handler, confirm IsPending is true, and confirm it becomes false after Remove or after the handler fires. It should also confirm that Remove on an unknown id has no effect.